Node configuration for navigation groups needs to look up which system object a node is bound to, and which object its click destination at a given position points to. Today the mnemonic provider exposes none of this, so callers cannot resolve the object a node represents or what clicking it opens. The main database should answer these lookups. When no association with a system id exists, the lookup should return nothing rather than fail.

Right now NavigationGroupMnemonicProvider only stores the INavigationGroupDatabaseContextProvider it is given. It offers no lookups, even though its summary says it supplies navigation-group mnemonics. Node data is spread across tables. Linked objects live in NavigationGroupAssociatedObject and click destinations live in NavigationGroupClickDestination, and both are keyed by NavigationGroupNodeId and AssociationIndex. I'll add two methods, GetLinkedObject(nodeId) and GetClickDestination(nodeId, index). Each opens a context per call inside a using block, the same way the node accessors do, and returns the first matching row as IAssociatedObjectData, which I'm assuming those table models implement. A node's linked object is the row at association index 0. A click destination is chosen by the caller's index.

I filter on SystemId != null, so a row with no system id counts as no binding and gives null instead of an empty object. I'm using FirstOrDefault rather than Single because duplicate rows at one index should not throw. The class summary and the constructor's parameter doc change to describe what it now provides. The interface INavigationGroupMnemonicProvider probably needs both signatures added, and that still needs a check. Tests should cover these cases: a node with a row at index 0 that has a system id; one whose row has a null SystemId, which should return null; a linked-object row at a nonzero index, which GetLinkedObject should ignore; and a click destination picked by index while rows for other nodes are excluded.